When a level-up is pushed, the level-up effect plays and closes after 2 s. If the effect loads in a slow frame, its fade and slide-out can start after the view has already closed and been reset, leaving a fade running on a closed view. After the effect closes, no fade should be left running, however late it loaded.

In the effect's load path, a vp_Timer fires 1.5 s after load and calls Begin on the alpha, right and left tweens. The existing comment assumes this always lands 0.5 s before the 2 s close. That only holds when loading takes under 0.5 s. A slower load pushes the timer past the close, so the tweens start on a view that is closed and reset. I'll make the timer callback return early when IsOpened is false. That is simpler than cancelling the timer on close, which would mean tracking a handle. I'll also reword the comment so it states the real timing assumption.

The test, which is in the role test file, uses a fresh LevelUpEffect and pushes level 20. It steps until the effect opens and grabs its TweenAlpha. Then it steps a full second to mimic a slow frame and steps until the effect closes. After one more second it asserts the fade is not enabled. That pins down that a late fade never runs after close.